Setting the status on an experience-table record does not stick. Reading the status goes to the wrapped table row, but writing it changes nothing that is ever read. An edited or deleted table can then be saved with the wrong status. Writes should reach the same row that reads come from.

DocExpTableEntity overrides DataStatusCode with only a getter, which returns DocExpTable.DataStatusCode. An assignment still compiles, so it probably lands in the base class's own storage, and nothing reads that back. The value is dropped without any error. DocCheckPointEntity has the same shape, and I fix both together. I could drop the override and let the entity keep its own status. But the wrapped row is the one that carries the status, and the doc comment says the entity should never keep one. So I add a setter that writes through to DocExpTable and update the comment to match.

The new setter dereferences DocExpTable. In the creation initializer, DataStatusCode is currently assigned before DocExpTable, which would now throw a null reference. I move it after, and do the same in the checkpoint factory. Any other code that sets the status before the wrapped row still needs a look. A test should check two things: a freshly created entity reports New, and a status set on the entity can be read back from the wrapped row.